The read-only purchase order screen has fallen behind the shared code it depends on. It still uses older names for detail modes, authority modules, print module types, dialog close and result values, the two-way supplier binding flag, and VIP states. It also cannot be built with its services passed in the way the purchase order detail view model now expects. The screen needs to match the current names so it compiles and each action is gated by its own permission (add, modify, read, enter bill, read product). This matters because the module cannot ship until it does.

The read view model for purchase orders has a parameterless constructor that forces ReadOnly mode. Many other places in the class refer to names the rest of the solution no longer uses. The action methods carry AuthorityAttribute values such as ModuleAuthority.PurchaseOrder, PurchaseOrderModify, PurchaseOrderLog, WarehouseBillManagement and ProductManagement. New, Copy, NewPayment and NewInvoice open detail views in DetailViewModelMode.NewWithDefaultData. The print paths ask QuabevoCustomPrintRequestInfo for ModuleType.BillOrder. SendToSupplier compares against BindTwoWay.Checked. The sale order read screen and the authority view models are being moved to the current spellings in the same effort, for example ReadOnly, and NOT_OPEN and EXPIRED for VipState. This class has to follow, or it will not compile against them.

The base class, PurchaseOrderBillDetailViewModel, now takes its services through a constructor: the purchase order, sys-admin param, common param, product, supplier and purchase requisition services. Its parameterless form pulls them from ClassFactory. I keep the read screen's parameterless constructor so that path still works. I also add an overload that takes the services and forwards them to the base, so the container can inject them. That overload also accepts an ICustomOutPutService, matching the registration shape, but I don't store it. Printing here goes through PrintBuilder, and keeping a field nobody reads would only mislead. Both constructors set DetailViewModelMode.ReadOnly, because the read screen must never open editable.

For permissions, I map each action to the narrowest matching entry instead of one coarse module. New and Copy get AddPurchaseOrderBill. Modify, NewPayment, NewInvoice, SendToSupplier and CancelOrder get ModifyPurchaseOrderBill. OpenOrderLog gets ReadPurchaseOrderBill. QuickDelivery gets AddEnterBill, since it creates a warehouse entry. The product picker gets ReadProduct. QuickDelivery's limit query also moves to the current module name, EnterWarehouse, in place of BillCount. Print listing and WillNew use ModuleType.PurchaseOrderBill, so purchase-order templates are found under their own type. SendToSupplier's guard becomes BindTwoWay.TwoWay. The VipState comparisons take the current member names in the same way as the sale order screen.

The dialogs need care. The resend dialog's close option becomes CloseWindowCommand.Cancel instead of Minimize. In the SMS dialog, the close option becomes Cancel instead of Close. That dialog uses MessageDialogButton.OK with RenewNow as the OK text, so the branch that opens support should test MessageDialogResultEx.OK, not CustomButton. The nearby comment still speaks of a custom button and probably wants rewording to say the OK button carries the RenewNow text.

Adding Quabevo.Data.Service for the service interfaces may leave the short name QuabevoRequestInfo ambiguous or unresolved. I alias it explicitly to Quabevo.Data.Entity.QuabevoRequestInfo so the many request calls keep their current form. The other files that still need a look are the container registration, so that it picks the overload with services, and the interface project, to check that IPurchaseOrderBillDetailViewModel still resolves to the new base.

Tests should check these points:
- Both constructors leave DetailViewModelMode at ReadOnly.
- Injected services reach the base, and CurBillService is the purchase order service.
- Reflection over the action methods finds the expected ModuleAuthority value on each.
- New and Copy open the detail in DetailViewModelMode.New, with Copy passing the current bill as the source.
- Template lookups request ModuleType.PurchaseOrderBill.
- Choosing OK on the SMS dialog triggers OpenQQ.